The desktop-shortcut check in the Parte009 test breaks whenever the desktop holds any other .desktop launcher. It should confirm that the "Gestione Monografie" launcher created from Form2's toolbar button exists and starts the program through mono, whatever else is on the desktop.

The test clicks ToolStripButton11, then takes every *.desktop file on the desktop and calls Single() on the result. It throws if there are zero matches or more than one. Launchers left by other tests or already on the machine make it fail for reasons unrelated to this feature. Form2's handler is also changing: it drops Collegamentodesk() and builds a shortcut through WScriptShell named "Gestione Monografie.lnk". Under mono that probably ends up as "Gestione Monografie.desktop", but I still need to check how the shell wrapper maps the name.

So the test should read that one named file and keep asserting that it contains "Exec=mono ". This checks both the name the form uses and the mono launch line. A leftover file from an earlier run could still satisfy the check, so clearing it before the click is worth considering.